The 2D curve-curve intersector exposes only convenience overloads of Set, which end up calling a Set with an explicit tolerance, but it has no way of actually handing the curves, optional parameter ranges and tolerance to the native intersector. Callers need to configure intersections with explicit tolerance and ranges, matching the 3D intersector.

Right now the 2D intersector's existing overload takes the two curves, reads Tolerance.Global and forwards to Set(curve1, curve2, tolerance). Nothing here reaches the native side. I'm adding two public unsafe Set overloads: one taking curve1, curve2, range1, range2 and a tolerance, and one taking only the curves and a tolerance. Both call Module1.GeCurveCurveIntSet with the wrapped native pointers from GetImpObj. The ranges-free overload passes null for both ranges. Because this is the 2D case, the plane-normal argument is always null. The 3D intersector gets parallel overloads that pass &planeNormal in that slot, so one native entry point serves both classes.

The doc comment notes that the native intersector keeps the objects it is given. Callers therefore have to keep the curve and Interval wrappers alive while the intersector is in use. Interval is also gaining its own native constructor and delete, which probably matters for this lifetime. A test should set up two crossing 2D curves with and without ranges and check that the resulting intersection count and points are correct.